The entity model crashes with a null reference when the atlas library service is unavailable: starting updates and refreshing content both call the service without checking it first. It should work without the service, skipping activity tracking and leaving the current activity and screenshot empty, instead of throwing.

Today StartUpdating only checks _startedUpdating before setting it and subscribing to the activity event, so a null _atlasLibraryService fails there. The content update path then calls GetCachedPlayerActivity and GetCachedPlayerScreenshot directly on the field. The field is probably null in some setups, such as a design-time or headless context. I guard both places rather than requiring the service in the constructor. That way callers that legitimately lack it still get a model whose other content, like the navigator-selected activity logic, keeps working.

In StartUpdating I leave _startedUpdating false when the service is null. A later call could subscribe if the field were ever set, though I'm not sure it can be. For the activity I use a null-conditional call. The screenshot gets an explicit conditional with default, because its type may be a value type, which ?. would turn into a nullable type instead. The code that follows must tolerate a null currentActivity. Tests should build the model with a null service, then call StartUpdating and run an update without an exception, expecting no activity and a default screenshot.